Within one game session, the castle's treasure chests are placed only in the first world loaded. If a player leaves that world and starts or loads another, the new world's castle never gets its chests, because the "already done" state carries over from the earlier world. Each world in a session should get its castle chests once.

Right now castleDone is a static bool. It becomes true once the server fills the castle and sets CastleKey. The fill routine returns early if castleDone is true or the global key is present. The flag exists so a second fill cannot happen in the same session before the global key comes back. Because it is static, though, it outlives the world. After a logout and a load into a different world, castleDone is still true, so the new world is skipped even though it lacks CastleKey. The clear routine resets the flag, but only when someone runs a clear.

I will tie the flag to the world rather than the session by storing the ZDOMan instance that was filled, and compare it with ReferenceEquals against ZDOMan.instance. A new world probably builds a new ZDOMan, so the guard lapses on its own, with no hook needed on world unload. The clear routine sets the field to null. A test should fill one world, load a fresh one in the same process, and check that it gets chests. It should also check that a repeat call in the same world still does nothing.